The group view model in the configuration wizard exposes a backward group-navigation command that nothing in the UI uses. It is constructed, refreshed and nulled out for no purpose, which clutters the class and suggests that backward area navigation is supported when it is not. The unused command should go, and forward navigation and back-target tracking should keep working as they do today.

Today the constructor builds two DelegateCommands, one for going to the next selectable group and one for going back. The back command moves selection to BackSelectableGroup and can execute only when that is non-null. The refresh method that assigns the next and back targets raises CanExecuteChanged on both commands, and Dispose sets both to null. As far as I know, no view binds GoBackGroupAreaCommand, so it is dead weight. I still need to grep the XAML and code-behind to confirm there is no binding by name, since a binding to a missing property would fail without any compile error. This is part of a broader cleanup of unused members, such as an unused DialogService property and an unused forwarded event elsewhere.

I'm deleting the command itself rather than only the back logic. BackSelectableGroup stays because the refresh still assigns it and Dispose still clears it, and other code may read it. I won't add a test for a removal. It is enough to check that the next command's CanExecute still updates after a refresh.